The campaign recurrence picker highlights its Daily, Weekly, Monthly and Yearly buttons by matching hard-coded ids 1 to 4 against the selected pattern. This quietly breaks whenever the numbering drifts. The active-button check should instead follow the recurrence pattern values themselves.

Today the method switches on the selected RecurrOccurencyEnum value. Each case then compares the button id with a literal 1, 2, 3 or 4 and returns "btn-Active" on a match. A comment is the only thing that ties those literals to Daily, Weekly, Monthly and Yearly. If the enum's underlying values differ from 1–4 and the buttons are numbered from the enum, the wrong button lights up or none does. My fix keeps the switch but compares each case against the cast enum member, such as (int)RecurrOccurencyEnum.Weekly, and I reword the comment to match. I could collapse the whole switch into a single id == (int)occurs test. I'm keeping the per-case shape for now because it is smaller to review, and because values outside these four still won't activate any button.

This only helps if the buttons pass the enum value as their id. I still need to check the markup or component that calls this method, and probably make it supply (int)RecurrOccurencyEnum values instead of its own 1–4. A test should confirm that for each pattern only the button whose id equals that pattern's enum value gets "btn-Active".